Selecting a mode in the primary navigation does nothing to the context selection. Those mode tabs have no tree items under them, so the manager never learns which mode was picked. Selecting such a tab should make its root the selected context. The tab that is auto-selected before the control loads should not count as a choice.

Today UpdateContextSelection takes the selected tree item's Header as the IContextNode and pushes it as a single-item replace. When no tree item is selected it leaves the manager's selection alone, which is the right thing for a tab that has items and momentarily has none selected. The primary navigation's mode tabs are different: their trees have nothing under the root, so there is never a tree item to select. Picking a mode therefore never reaches the context manager. Now that the window wires _primaryNavigation to CONTEXT_PRIMARY, this gap matters.

The fix is a narrow fallback. If no tree item is selected and treeView.Items.Count is 0, I push tabItem.Header as the node. I do not clear the selection or push the root for any empty selection, because tabs with items would then lose their leaf selection. I also guard the fallback with IsLoaded. The tab control selects its first tab on its own before loading, and that should not overwrite the manager's selection. A test should check three things: selecting an empty tab pushes its header; selecting a tab with items but no item selected leaves the selection alone; and the pre-load auto-selection pushes nothing.